The amplifier module hard-codes several numbers: the +10 that moves the amp's signed bass and treble values onto the panel's 0..20 scale, the join number 1 used for connection status and the connected flag, and the values 13, 14 and 15 sent as a zone's source when the amp reports local input or bus A/B. Readers have to guess what each number means, and changing one means hunting for every copy. Replace them with the named values the module already uses elsewhere, so the intent is clear. The behaviour sent to the panel must stay the same.

At present the receive path parses "bass" and "treble" commands with int.Parse(param) + 10. parseSystemStat does the same thing for the csvMap.BASS and csvMap.TREBLE columns, parsing the value and then adding 10 before it calls updateBass or updateTreble. SendConnStatus passes (uint)1 to both StrOutCallbackFn and DigitalOutCallbackFn. The source-reporting switch pushes 15 for param2 "1" and for "LX", 13 for "2"/"a", and 14 for "3"/"b" through AnalogOutArrayCallbackFn on AnalogArrayJoin.SOURCE. All of these are bare numbers with nothing tying them to a meaning, apart from one comment on the bass case.

The fix is to swap each literal for a named enum member cast to the type the call needs. I plan to use Bass.OFFSET and Treble.OFFSET for the two shifts, SerialJoin.CONNECTION_STATUS and DigitalJoin.CONNECTED for the two joins, and Inputs.LOCAL, Inputs.BUS_A and Inputs.BUS_B for the sources. The file already casts AnalogArrayJoin and csvMap this way, so enums match the existing style better than loose const ints would. I am keeping separate offsets for bass and treble rather than one shared "tone offset", even though both are 10 today. The two are separate controls, and the code calls them separately. Each enum member has to be defined with exactly the value it replaces: 10, 1, 15, 13 and 14. I still need to check whether these enums already exist in the project, or whether I have to add them with those values. I also need to check that none of the members collide with existing names.

Both the serial and digital joins currently use 1, which is fine because they are different join types. Each enum still needs value 1, or the panel wiring breaks. The cast to int matters for the offsets, since int.Parse returns a signed value and the amp's values can be negative. For the sources, the callback's third argument gets a (uint) cast, which matches the Convert.ToUInt32 used beside it. I am leaving the comment above the bass case alone. It still describes the arithmetic correctly, including its "bass-4" gives 6 example.

A test should pin down that "bass-4" still yields 6 and that a treble value of 0 yields 10, on both the command path and the CSV path. It should check that the connection status goes out on serial join 1 and digital join 1. It should also check that "1"/"LX", "a" and "b" report 15, 13 and 14 respectively.